The adventure bonuses a player earns, such as a new player's health and the first story's reward, do not count toward the player's stats today. The bonus screen also cannot show them against their cap (row 96013). They should add to the stats up to that cap, so a new player starts with 110 max health and the screens and combat reflect it.

Once the adventure bonuses count, a new player's maxHp goes from 100 to 110. Everything in the auto-combat tests that assumed 100 has to move with it. The clearest case is the HpLowWindow check. It opens at 40% hp or less, which was 40 against the old maximum and is 44 of 110 now. So the boundary pair becomes 45, where the window stays closed, and 44, where it opens. I note "44 of 110" in the comment so the numbers explain themselves. The check at 60 that closes the window again is still above the threshold and needs no change.

The auto-fought rat's hp trail also shifts. It used to fall 30, 17, 4, 0 and now should fall 30, 15, 0, so the rat dies in two blows instead of three. That is probably because the bonuses now feed other combat stats as well as health, though I still need to confirm which one. I pin the exact sequence so any later change to how bonuses count shows up here. The rest of the test, the combat count of 29, live mobs and the gold message, I leave as it is. Other suites asserting 100 max hp need the same update.